When a device is edited and saved back to its grid row, the "Device Silenceable" column takes the value from the ordinary silenceable combo box rather than the dedicated sounder-base silenceable combo. The sounder-base setting is therefore lost or overwritten. Each column should keep its own value.

In the switch that copies the edit controls into the grid row, "Silenceable" and "Device Silenceable" share one case. Both columns get cmbDeviceSilenceable.Text. The form also has a separate cmbSBDeviceSilenceable control, and a chkSBDeviceSilenceable handler sets bDeviceSilence. So the sounder-base silenceable choice is never written back. Whatever the main combo holds is duplicated into the "Device Silenceable" column. The fix is to split the fallthrough so "Device Silenceable" reads cmbSBDeviceSilenceable.Text and "Silenceable" keeps reading cmbDeviceSilenceable. I'm not changing the column names or trying to merge the two controls, because the grid plainly keeps them as distinct columns.

I still need to check that cmbSBDeviceSilenceable is populated whenever a row has a "Device Silenceable" column. Otherwise an empty Text would blank the cell. A test should set the two combos to different values, save the row, and assert that each column holds its own combo's value.